Sending shipments by a list of document IDs does nothing today. The overload that takes IDs has an empty body, so callers that pass IDs see no shipments go out. It should load those documents and send them the same way the collection-based path already does.

The ID-based overload takes x_IDs, options, a cancel object and a status publisher, then returns without doing anything. The overload SendShipments(EntityCollection, …) already does the real work, so the simplest fix is to load the documents and hand them to it. This keeps one sending path and avoids copying its logic. Loading by IDs alone would not be enough, because sending probably needs the shipping-note relations, the notes and the orders. GeneralHelper.DAL.Get_RollupDocumentWithShippingStructure loads the document with that whole structure, so I use it and pass x_IDs.ToArray().

The result is a CSFDocumentEntity, which is disposable, so I wrap it in a using block. If none of the IDs still exists, the loader probably returns null, and then nothing should be sent. I guard against that rather than passing null on. The string the collection overload returns is thrown away here, since this overload returns nothing. Tests should cover that valid IDs reach the sender with their structure loaded, and that IDs which no longer exist send nothing and raise no error.